When a sale's total reaches four digits, saving it records the wrong amounts. The receivable written for the sale does not match the total shown on screen (for example "1,355"), and the per-line cost amount does not reflect the quantity sold. Saved sales should carry the displayed total and cost × quantity for every line, whatever the size of the order.

TestSaveSale currently goes through the SavedSale helper with one unit each of A1001 and B2001. That gives a total of 158 and cost amounts equal to unit cost (35/35, 55/55), so it never exercises a total that shows a thousands separator or a quantity above one. Both weaknesses hide a likely fault in the save path. The total is probably read back from its formatted text, and a value such as "1,355" gets truncated or misparsed. The line cost amount also seems to be taken as the unit cost instead of cost times quantity. I plan to fix the save code so that it uses the numeric totals and multiplies cost by quantity, rather than patch the displayed format.

For the test, I can't keep using SavedSale, because it offers no way to change a line. I'll write the steps out inline: add a sale, pick customer 06010001, add both items, set row 1 column 6 (probably the quantity) to 20, add tax, then save. The save should still produce number 001-yyMMdd-001 and the same sale_h and sale_s rows. recv_i.iouamt should be 1355, the total shown as 1,355, and A1001's line should read 35/700 while B2001 stays 55/55 and TAX stays 0/0. Those exact values pin down both the separator parsing and the multiplication.